Loading a single template message type by its ID fails. The lookup also filters on a site ID that is never given a value, so the query cannot return the row. It should return the message type for the given ID, because the list of message types is shared across sites.

The single-row lookup builds "select top 1 ... from ...TemplateMessageList where ID=@ID and SiteId=@SiteId". It declares two SqlParameters but assigns a value only to parameters[0] (@ID). @SiteId goes out with no value, so the query fails. Even with a value it could not work as intended, since the method only takes an ID. The list appears to be a shared catalogue of message types (ShortID, Cid, CName, TempNo, Name, ISActive), and per-site choices probably live in the settings table keyed by SiteID and ListID. I could add a siteId argument instead, but that would change callers and filter on a column the table probably does not have. So I am dropping the condition and the unused parameter.

A test should add a few message types, update one by ID, and check that fetching it by that ID returns the new Name.